Each model names the places its property terms can come from with its own ad-hoc words: Standard, Rule, Defaults, Types, FreeField, ExtractionResult, FILE and so on. Nobody can tell which ones mean the same thing. Models should describe their supported term sources with one small, consistent vocabulary, so configuration and UI can rely on it across all services.

The prebuilt-invoice model reports its supported property sources as AiModelTermSource.Standard and AiModelTermSource.Rule. The receipt and contract models use the same pair. Layout uses Rule and Namespace. The mock combines Defaults, Types and Values | Text, the classifier uses FILE, and the Foundry models use FreeField or ExtractionResult. These names overlap in meaning without saying so. The invoice model really offers two things: its fixed prebuilt terms, and the terms it lists through OutputTerms. I'm collapsing everything into three meanings, FromPrebuiltTerms, FromOutputTerms and FromInputTerms, and mapping invoice to the first two. That way it matches receipt and contract exactly. A flags combination like Values | Text stays out, because stored configuration compares by member name.

The enum itself has to change, and so do every model, the mock service and any stored configuration that still holds the old member names. Those old values probably need migrating. A test should pin each prebuilt model's source array, and it should confirm that invoice, receipt and contract report the same pair in the same order.